When a detail line in the grid has a unit price that is not a number, saving stops with a message saying only that the line has no product or quantity. That misleads the user. The message, and the method's doc comment, should also mention a non-numeric unit price.

In read_lines, one combined condition rejects a row in three cases. The first is that no product matches. The second is that the quantity does not parse as a positive int. The third is that, when the grid has more than two columns, the third cell is non-blank and decimal.TryParse with invariant culture fails on it. All three cases show the same text, "第N行没有商品或数量", and then return null. A user who typed a bad price sees that message, checks the product and quantity, and finds nothing wrong.

I could split the condition and give each failure its own message. That would be more precise, but it means restructuring the check. The smaller fix is to keep the single check and extend the text to "…，或单价不是数字". The rejection logic stays exactly the same. I also update the summary comment so it describes the same cases. A blank price still passes and leaves dj at its earlier value. A test should confirm that a row with a non-numeric price returns null and shows the new text, and that a blank or valid price is still accepted.